The helper that picks the chosen measures out of each feature-name list (object, sample statistics, trajectory, field) only ever hands back a brand-new index array, so it cannot see anything the caller already holds in that array. Anything set up there beforehand is thrown away on every call. The helper should take the caller's current index array as input and return the updated result through the same variable. The names it returns and the indices that go with them must still line up, both for the user's own selection and for the selection that includes the defaults.

Right now this code calls TrackingMeasurementCalculator.GetSelectedMeasures five times. Each call passes a name set, either tempSet (the user's picks only) or selSet (picks plus defaults such as X, Y and State), along with a feature-name list. Each call gets back the selected names and an index array through an out parameter. Because the parameter is out, the method must assign a fresh value, and it cannot read whatever selObjFeatureInds, copyDoubleObjFeatInds, selObjStatFeatureInds, selTrajFeatureInds or selFieldFeatureInds held before the call. That is the limitation I want to remove.

I'm changing the parameter to ref instead of adding a separate input argument. That keeps one variable per feature group and keeps these call sites nearly identical; only the keyword changes. The catch is definite assignment. With ref, each of the five variables must be assigned before its call or the code won't compile. I need to check where they are declared higher up in this method and give them a sensible starting value, possibly null or an empty array. The method body itself has to be written so that it copes with a null incoming array and with one whose length doesn't match the new selection. Every other caller of GetSelectedMeasures also needs the out-to-ref switch and the same kind of initialisation. I should search for all of them.

A test should call the method with a pre-filled index array and with a null one. It should confirm that the returned names and indices still correspond position by position, and that indices point into the list that was passed in. Because tempObjStatMeasureNames and copyDoubleObjFeatInds come from selSet, the defaults should still show up there even when the user didn't pick them. In selObjMeasures, which comes from tempSet, they should appear only if the user selected them.